Re-applying a trace specification that enables no flags does not switch tracing off again. Once any earlier spec enabled a flag, the trace file stays active. A spec that enables nothing should leave tracing disabled, so users can actually turn it off at runtime.

When a trace spec is parsed, a new trace table is built keyed by package name, and traceDisabled is set to false the moment any flag parses as enabled. Nothing in this parsing path ever sets it back to true. The existing comment says as much. So after one spec turns tracing on, every later spec keeps it on, even one that enables nothing or is null. The fix is to reset traceDisabled to true at the start of each parse, before the null check on traceSpec. It then reflects only the current spec. I prefer this to computing the state after the loop, because the existing early "set false on first enabled flag" logic stays intact.

Edge cases are a null spec, an empty spec, and a spec whose flags are all disabled. All three should end with tracing disabled. The flag still flips before the rest of the spec is validated, so a spec that fails validation partway may still have set it. Other code that opens or closes the trace file based on traceDisabled probably needs a look, to confirm it reacts to the change back to true.

A test should enable tracing with one spec and then apply one that enables nothing. It should assert that tracing is now reported as disabled.